The AdvancedCommand constructor parameter that picks which handler type errors route to is named requestBlockerScreen. That name is misleading, since the value is a HandlerType override and not a blocker screen. Give it a name that says what it does, and keep every call site compiling and behaving the same.

The select and cancel commands in the screen manager overlay build an AdvancedCommand with the named argument requestBlockerScreen set to HandlerType.DisplayOverlay_Background. The select command also passes a trailing false. The value is a HandlerType, and it probably overrides which error handler the ErrorHandlerFactory uses for that command. The name suggests a screen or a boolean, so readers misread what is being configured. I am renaming the parameter in AdvancedCommand to handlerTypeOverride. A second overload or an alias would leave both names in circulation, and I don't want that.

C# named arguments bind to the parameter name, so every caller that writes requestBlockerScreen: stops compiling. These two calls in this file have to change, and other callers across the project probably do too, so I still need to search for them. The positional false after the named argument is only legal if the named argument stays in its own position. That holds as long as the parameter's position doesn't change. Nothing about behaviour changes, so a build plus the existing command tests should be enough. If any test does run through the overlay commands, it should confirm that errors still go to DisplayOverlay_Background.